The login screen names its states in its own way (Initial, LoginPost, LoginFailure), while the state enums shared across the app's views are being moved to one common vocabulary. The login view should use the renamed LoginUserStateType values (Create, Login, IncorrectDetails) so that it keeps compiling and behaves exactly as before.

Today RenderView branches on LoginUserStateType.Initial, which does nothing. On LoginPost, a non-empty Model.ErrorText calls ChangeState to LoginFailure. On LoginFailure it clears txtPassword, re-enables butLogin and resets its background. The login click handler lowers the username, copies the password, sets State to LoginPost and navigates to "Login User". The enum members are being renamed along with the other views' enums: create/sign-up moves to Create/View/Update, feedback to Create/View/Submit, comments to Create/View/Submit, and so on. That means this view no longer compiles until it follows.

The mapping is one-to-one: Initial becomes Create, LoginPost becomes Login, LoginFailure becomes IncorrectDetails. I keep the redirect from the post state into the failure state so the reset and alert code still lives in one branch. No logic changes, only names. Any controller that sets these states probably has to use the same names, and I still need to check that. A test should pin down two things. After a post with ErrorText set, the view ends up in IncorrectDetails with an empty password and an enabled button. Pressing login sets State to Login and navigates to "Login User".